On devices whose locale writes decimals with a comma, shared rooms break. Fractional dimensions and object positions go out to the server as text like "4,5" and do not come back correctly. The upload and import round trip should keep 4.5 as 4.5 on any device locale, and the tests should cover that case.

The Game test base class creates a temp folder and can run a local HttpListener, which Dispose stops. Nothing in it controls the culture, so the sharing tests run under whatever culture the machine has. The upload code sends floats with a plain ToString(), which follows CurrentCulture. On a comma locale that produces "4,5". The existing tests also used whole numbers like 4 for dimx, so the bug could not show up. I am making the senders use the invariant culture, and the test player's drag parsing too. That is not enough, though: the tests also need a way to act like a comma-locale device.

I could install a locale such as de-DE, but it may not exist on every machine. Cloning the invariant culture and setting its NumberDecimalSeparator to "," is more predictable. A helper, UseDecimalComma, sets CurrentCulture for the rest of the test. Since that leaks across tests on the same thread, I save the starting culture in a field and restore it first thing in Dispose. The tests should then call the helper and use fractional values like 4.5f for dimx and 2.5f for dimy, and check that they survive the trip.